When a file dropped into a group's desktop folder is picked up by the watcher and imported as a document, the open group's Desktop node in the tree does not reflect the new document in its count. The node should update to show the correct number of documents, so users can see the import happened without reopening the group.

The test already drops a file into the group's desktop folder, waits for the watcher to import it after it is left alone for 8 seconds, and checks that the document exists, holds the right text and is checked out to the current user. It never opens the group in the UI, though, so nothing checks that an open GroupControl's _desktopNode reflects the import. The node's text carries a document count in parentheses. Probably the import path adds the document to the store without telling the open control to refresh, so the count stays stale until the group is reopened. The fix probably belongs where the watcher's import finishes: raise or route a notification so the GroupControl for that group refreshes its desktop node on the UI thread.

For the test, I open the group with GroupControl.ShowGroup before writing the file. Then I use reflection to pull the control out of the static GroupControls dictionary and read its private _desktopNode. After the document appears, I poll node.Text on the UI thread, up to 100 times with a 200 ms sleep between tries, until it ends with "(1)", and then assert that it does. Polling covers the refresh landing asynchronously after the store sees the document.